Opening the dam-breach SMPDBK input sometimes fails with an error because the temporary copy of the project's input file already exists. The copy should succeed every time and build its paths cleanly. This file should also stop depending on the EAP control libraries.

In the branch that has no input file yet, the code copies the project's smpdbk_input.txt into the temp folder. The temp file name is built from "DamBreachSmpdbkInput" plus a timestamp in the format MMddhhmmss. That format stops at whole seconds and uses a 12-hour "hh", so two opens in the same second, or at the same clock time twelve hours apart, can produce a name that is already on disk. File.Copy without the overwrite flag then throws. The source path is also built by gluing "\\SMPDBK\\smpdbk_input.txt" onto _projectFolderPath, which gives a doubled separator when the folder path already ends in one.

I'll build the source path with Path.Combine from its parts and pass true to overwrite. Overwriting is fine because the target is a private scratch copy. I'm keeping the timestamp naming rather than switching to Path.GetTempFileName, since that also creates the file and would need overwrite anyway. The EAP.Control and EAP.Control.Helpers usings probably go unused here; the build will confirm that. Tests should check that a pre-existing temp file doesn't make the copy throw, that the copied contents match the source, and that a project path with a trailing separator still resolves.